The in-game overlay code in the camera script's OnGUI is hard to follow. The variable holding the screen width is called `son`, which means something like "last" or "end" and says nothing about width. It sits next to `yukseklik`, which does mean height. One spot also reads `Screen.height` directly even though the height is already in a local. I want the crash, pause and time-over menus, the pause button and the steering wheel overlay to stay exactly as they look and behave now. The code should just read clearly, so the next person editing the layout doesn't have to work out what `son` is.

Right now OnGUI declares two ints, `son` and `yukseklik`, and assigns them from `Screen.width` and `Screen.height` on separate lines. Every rectangle in the method is built from them. The full-screen `GUI.Box`, the centred labels and buttons in the `kaza`, `pausemi` and `suredoldumu` branches, and the square pause button sized `son / 12` all use them. The steering wheel texture drawn at the bottom-left uses `yukseklik`. Its rotation pivot, passed to `GUIUtility.RotateAroundPivot`, is computed as `yukseklik / 4` for x and `Screen.height - yukseklik / 4` for y. That mixes the cached height with a fresh read of the same property.

The problem is naming and consistency, not behaviour. `son` gives no hint that it is the width, and a reader has to trace it back to `Screen.width`. Since the other dimension already has a Turkish name that means height, the natural fix is the matching Turkish word for width, `genislik`. That keeps the method's vocabulary consistent and avoids a half-English, half-Turkish pair. I'll also fold each declaration into its initialization so the meaning is visible where the variable is introduced.

I considered dropping the locals and calling `Screen.width` and `Screen.height` inline everywhere. That would remove the naming question entirely, but it would make the already long `Rect` expressions noisier. It would also move away from what the method is clearly trying to do, which is capture the dimensions once and reuse them. Keeping the locals and using them everywhere, including the pivot, is the smaller and more coherent change. Replacing the stray `Screen.height` in the pivot with `yukseklik` makes the pivot's y visibly equal to three quarters of the same height used for the wheel's `Rect`. That is the relationship the code intends: the pivot is the centre of a square of side `yukseklik / 2` placed at y = `yukseklik / 2`.

On edge cases, the arithmetic must stay identical. Everything is integer division on ints and is then implicitly converted to float for `Rect` and `Vector2`, and the renaming does not touch that. Expressions like `yukseklik / 12 * 5` keep their left-to-right evaluation and truncation. For the pivot, `Screen.height` and the local `yukseklik` should hold the same value within a single OnGUI invocation, since the local was just read from it. So swapping them probably changes nothing even if the screen is resized between frames. The early `GUI.skin` assignment and the `fontSize = 40` tweak in the pause branch are untouched.

Nothing outside this method refers to `son`, since it is a local, so no other code needs updating. I do need to rename every occurrence inside OnGUI, because missing one would fail to compile rather than silently misbehave. That makes the compiler a reliable check for completeness. Other parts of the file may use similar unclear names, but I'm keeping this change scoped to the overlay method.

There's no automated test harness for immediate-mode GUI here, so verification is visual and comparative. At a few resolutions, the crash, pause and time-over screens should place their label and buttons exactly where they did before. The pause button should remain a square whose side is a twelfth of the width. The steering wheel should still rotate around its own centre in the bottom-left quarter as `direksiyonaci` changes. If anything shifts by even a pixel, a rename was applied to the wrong dimension.